When a timed state is refreshed with new parameters, its timer does not restart. The doc comment even says it only stops. A refreshed state with a positive duration should count again from zero against the new duration. Otherwise reapplying a state leaves its timing stale.

Both state classes have a Refresh(params object[] parameters) that reads the new values from the parameter array. The first class takes _Time from parameters[1], _Level from [2] and _ConnectID from [3]. The second class sets _Level and _ConnectID too, and probably handles _Time somewhere earlier in that method. Neither class touches _Timer, so after a refresh the timer keeps its old elapsed value, or is missing if the state started with no duration. The summary comment describes that stop-only behaviour, and I'm changing it to say the timer restarts from zero.

In each Refresh, once the fields are assigned, I restart the timer when _Time is greater than zero. If _Timer is null I create a new Timer and call Start(); otherwise I call Restart(). Handling null this way covers a state that began untimed and is refreshed with a duration. A refresh with zero or negative _Time leaves _Timer unchanged. That case may need a separate look for whatever expiry check reads _Timer. A test should check that elapsed time resets after a positive refresh and that a null timer is created.